The OnGUI method of kampf1IntroScript is hard to read. Its locals are called num through num5, so nothing says which value is the UI scale, the logo size or the logo scale. Every expression is also wrapped in explicit float casts that add nothing. Anyone touching the intro layout has to work out the meaning of each value before making a change. I want the method readable, with descriptive names and only the casts it really needs. What appears on screen must stay exactly the same: logo, loading label, next-level button and menu button.

OnGUI first works out a uniform scale against a 1024x768 reference. It takes Screen.width / 1024f and replaces it with the height ratio when that is smaller. It then reads the logo texture's width and height into two ints. Next it derives a separate factor that makes the logo span half the screen width, and draws the logo centred at the top. After that it draws either a "#loading" label in the bottom-right corner, or two empty-label buttons, each overlaid with a texture: levelNext in the bottom-right and menuButton in the top-right. These are all positioned by the uniform scale. The logic is fine. The problem is the names, num, num2, num3, num4 and num5, and the (float) casts around almost every operand.

I'll rename the locals by role: scale, scaleY, logoWidth, logoHeight and logoScale. Those names match what the existing comments already describe, so the comments stay accurate. I'll also drop each cast where C# promotes the value to float anyway. That covers an int times a float, an int minus a float, and an int divided by a float literal like 1024f. This is a readability change only. I'm not touching the layout rules, the button order or the playClick/showMenuNow/LoadLevel calls.

The one cast I must keep is the integer division inside logoScale: (float)(Screen.width / 2) / logoWidth. Screen.width / 2 is integer division, so on an odd width it truncates. Writing it as Screen.width / 2f would change the result slightly and break the promise of identical output, so that expression keeps its form. Beyond that one spot, I need to check each rewritten expression still contains a float operand. Otherwise int arithmetic could sneak in. For example, logoWidth * logoScale is float because logoScale is float. levelNext.width * scale and menuButton.width * scale are float because scale is. In the logo rectangle's x position, Screen.width - logoWidth * logoScale is already float before the division by 2f.

I considered going further and pulling the repeated button rectangles into shared locals. The same Rect is built twice for levelNext and twice for menuButton. That would be a structural change on top of the cleanup, though. I'd rather keep the edit easy to check line by line against the old behaviour, so the Rect expressions stay where they are and only get simpler.

The sibling intro scripts get the same kind of cleanup. That means kampf2IntroScript, kampf3IntroScript and kampf4IntroScript. Their Extensions.get_length((Array)x) calls become x.Length, "transform as Transform" becomes plain transform, and float literals like (float)0 become 0f. Some int-to-float assignments lose their casts, and the rigidbody truth test in kampf2 becomes if (rigidbody). I'll keep this file consistent with that style. Other scripts in the project probably carry the same patterns and are worth a look, but I won't assume anything about them.

A test should confirm identical layout at a few resolutions. At 1280x720 the scale should come out as 0.9375. A 512-wide logo should get a factor of 1.25 and be drawn 640 wide at x = 320. The levelNext and menuButton rectangles should be unchanged. An odd screen width is worth checking too, to prove the integer-division behaviour for logoScale is preserved. It should also still be true that clicking next sets levelLoading so later frames show only the loading label.